Some comments around the screensaver's blur setup and settings loading no longer match what the code does. They misstate when the blur kernel gets replaced, and they leave out how options behave when no settings key exists. Anyone reading or tuning the screensaver could be misled, so the comments should be made accurate.

The comment beside gaussianBlur.ComputeKernel(4, 2.0f) says Particles.RenderParticles replaces the kernel once per frame with ComputeKernel(2, 0.7f). From my reading, RenderParticles recomputes the kernel before each blur pass, probably with arguments that differ between passes. Naming one fixed call invites someone to tune the wrong numbers. So I'll say only that the kernel is replaced before every blur pass, and not copy arguments that would go stale again. The initial 4, 2.0f call stays as it is.

The LoadSettings summary calls the options "opt-out" and says a missing value turns an option off. That is true only when the registry key exists. With no key at all, every option except Performance is on. I'll state both cases and keep Performance as exact-match only. This is comment-only work, so there is no behaviour to test. The Particle struct's note about the particle clock also needs the same kind of correction, since it names a single clock period.